Building a MetaParamItem today means wrapping its controlled parameter addresses in an explicit array, which is clumsy when an item controls one or two parameters, such as in new tests. The constructors should also accept the addresses as a plain list of arguments.

Both MetaParamItem constructors, the one taking an id and name and the one that also takes a tag, take a ParamAddress[] for the controlled parameters. The body copies that array, so later changes to the caller's array have no effect, and it tolerates null. Every caller therefore has to spell out a new array, even when an item drives a single parameter. That is exactly the case in a test where each item controls one parameter via a.Address or b.Address. The Param constructor that takes a ParamConverter[] is getting the same treatment, so marking the last parameter params is the consistent, minimal fix. Adding separate overloads would only duplicate the copy logic.

Existing callers that pass arrays still compile unchanged. The null handling still matters because passing a literal null still yields a null array. Passing no addresses now yields an empty array, which the copy should handle. One thing still needs a look: with the tag overload, a call with exactly four arguments whose third is a ParamAddress binds that address as the first controlled parameter, not as the tag. Tests should pin down that a MetaParam built from single-address items activates only the selected item's parameter.